The browse controls pick tree and list icons by raw image-list numbers such as 25, 27, 4, 8 and 15, scattered across several files. Nobody can tell which picture a number means, and reordering or extending the image list silently breaks icons everywhere. Every icon reference should be named and point to one place, so the image list can be maintained without hunting for stray numbers.

In the webservices API the XML-DA server nodes are built with the literal 25, and the "add webservice" placeholder TreeNode is built with 27 for both image and selected image. The placeholder is created in two places: once when the list is first populated, and again after the parent's children are cleared. The same pattern runs through the other browse files: 4 for host nodes and error entries, 8 for the recently-used and webservices roots, 15 for the add-server node, 13 and 14 for items and properties, and 16, 25 and 32 in GetIconIndex. These numbers have to match the image list's order and are duplicated everywhere. I will use named constants on Resources, for example ICON_XMLSERVER and ICON_NEW_XMLSERVER here, so each index is defined once.

Each constant must keep the old value, such as ICON_XMLSERVER = 25 and ICON_NEW_XMLSERVER = 27, or icons will shift. I am keeping int indices and not switching to image keys because GetIconIndex returns ints and the TreeNode and GenericNode constructors take ints. After the change a search for leftover numeric image indices is still worthwhile. A test should check that each constant equals its former number and that the placeholder node still shows the new-XML-server icon after the clear path runs.